When a punch dated earlier than (or at the same time as) every existing punch is added, it ends up at the end of the list rather than the start. This breaks the date order that everything else relies on. Also, one of the cached text summaries keeps stale content after the punch list changes. Earliest punches should go first, and all cached summaries should refresh whenever the list changes.

AddBlokkolas walks blokkolasok assuming it is sorted, and it inserts the new punch before the first element that is not earlier than it. The first element never gets that check, though. The loop only looks at later positions, and the final branch, when index equals Count - 1, appends. So a punch that belongs before the head falls through to the end. I add an explicit case for index 0. If the head's DatumCompareTo(b) is >= 0, I insert at position 0 and stop. Using >= keeps the rule consistent with the other positions: "before the first element not earlier than it", so ties also go to the front. A single-element list hits the index 0 check before the append branch, which is correct. The doc comment has to be rewritten to describe the new behaviour, and a test should cover a punch earlier than all others, one equal to the head, and a one-element list.

In listaValtozott every derived cache is cleared except szovegesOsszesites_2. The doc comment even calls that out. Nothing justifies keeping it, and it probably causes stale summary text, so I reset it together with szovegesOsszesites_1 and drop the remark.